Tidy up the GradientRunTests helper. The input CSV path is rebuilt with Path.Combine in two places in Calculate, while the report path already has its own field. The MalformedLineIsSkipped test also prints every shown message to the console, which is leftover debugging noise in the test output. The tests should read cleanly and keep asserting the same behaviour.

The Calculate helper writes the CSV to Path.Combine(Folder, "data.csv") and then builds the same combination again to fill form.BDInput.Text. Report is already a ReadOnly field next to Folder, so the input file should get the same treatment. I'll add a Data field built from Folder and "data.csv", and use it both for File.WriteAllText and for BDInput.Text. That keeps the two uses from drifting apart if the file name ever changes. A local variable inside Calculate would also work, but a field matches how Report is declared and keeps both paths in one place. Field initializers run in declaration order, so Data must come after Folder, which it does, just like Report.

MalformedLineIsSkipped has a Console.WriteLine that joins the shown messages with "|||". It was probably used to inspect the messages while writing the assertions. It asserts nothing, so I'm dropping it. The assertions themselves stay as they are: two messages, the first containing "is not valid and will be skipped." and the second starting with "Hemos terminado. The Max Wb: 3.2269%". No test behaviour changes; the existing tests just need to keep passing.